Running the sample program with no command-line argument currently crashes right away, because it reads the first argument as the output path for the SQL Server migration script. It should still run and write the script to a sensible default file when no path is given, so a bare run works.

Right now the first step builds an AzubisContext with empty options, which falls back to SQL Server. It writes the output of the migrator's GenerateScript to args[0] and then prints that same path. If I start the program without arguments, args[0] throws an index-out-of-range exception before the script is written, and the later steps that store and read back an applicant never run either. So I want a default: I'll resolve the path once into a local, scriptFile, that takes args[0] when at least one argument is given and otherwise falls back to "azubis.sql". Then both the File.WriteAllText call and the console message use it. That way the reported path always matches the file that was actually written.

I'm choosing a default over failing early with a usage message because a plain run should also carry on to the applicant round trip. Extra arguments are still ignored. A relative default resolves against the working directory.